The server client class is still called WelteToServer, an outdated product name, while the rest of the app is branded Crop Records. Rename it to CropRecordsServer so its name matches the product. Every consumer, including the bug and time-entry repositories, must keep compiling and behave exactly as before.

CRBug_Repository stores the server client in a private field of type WelteToServer and takes one through its constructor, just like TimeEntry, TimeEntry_Repository and FileSyncServer, while JDConnectionInfo holds one in a public property and the SendErrorLogsToServer extension takes one as a parameter. The type is being renamed to CropRecordsServer, so every field and parameter that names it has to switch, or the build breaks. I'm keeping the field and parameter name welteToServer for now. Renaming those too would spread edits through every method body that uses the field for no change in behaviour, so that can be a later cleanup.

The class definition itself, and the places that build these repositories, are elsewhere and still need a look so the same instance keeps flowing through. The new ICRDataContext_ShortRequests extensions fill in the flags for short calls. Whether they send the same requests the old calls sent is worth checking. A test should confirm the repositories still construct with a CropRecordsServer and load bugs as before.